A file exported from an export configuration should import back with some columns left out, for example skipping `Salary` while still reading `FirstName`. That round trip is not covered by tests today, so it could break without anyone noticing. It should be pinned down so that excluded properties come back as their default values.

The existing test already checks the export side: the header row reads `Qty`, `Customer`, the data row reads `7`, `Acme`, and column 1 has a width of 100 * 256 / 7. Nothing yet checks that the same exported binary can be read back by `Spreadsheet.Import().Import<Employee>` when some columns are excluded. I want the exclusion built from the export object through `CreateExcludedColumnsConfigurationFor<Employee>()`, not assembled by hand. That way the import sees the same header naming the export used, and the test fails if the two drift apart.

The test exports `Employees()` and excludes `x => x.Salary`. It then checks the first imported item as a pair: `FirstName` should be "Ann" and `Salary` should be `0m`. This shows the `Salary` column is present in the file but skipped, not read, while the other columns still map.

I assume "Ann" is the first fixture employee, which I should confirm. The pair comparison keeps the assertion to a single line.